The obsolete multimodal command contracts and factories mark themselves with `System.Obsolete`. If the project, or code that consumes it, defines its own `System` namespace or type, that name can bind to the wrong thing and the attribute fails to compile. The obsolete markers should resolve reliably whatever namespaces surround them.

Today `IMultimodalStopRecordsRequestCommandV2` and its siblings in `PRINOZO.FCP.Protocols.Piccolo.Commands.Device.Multimodal` carry `[System.Obsolete(...)]`. The `System` here is resolved relative to the enclosing namespace first. Because these types sit several namespaces deep, any `System` namespace or type nested somewhere on that path would be found before the real one. The attribute would then break or point at the wrong thing. Adding a `using System;` directive cannot fix that lookup order. Anchoring the name with `global::System.Obsolete` is the direct fix, and it is the usual form for attributes emitted by tooling.

The message text and any `false` error flag stay exactly as they are, so callers see the same warnings. The change is purely about name binding. It has to be applied consistently across every obsolete contract, including the flags enum `MultimodalStatusFlags` and the factory classes, and probably further files outside this folder too. A build with a dummy `System` namespace nested inside the project's namespace would confirm the attributes still bind and still emit the deprecation warning.